In this controller, a few local variables have names that don't say what they hold. In two menu-loading methods, the list of objects fetched by id is called `obj`, which reads like a single object. Two order-status blocks keep a throwaway boolean `flag` that is used only once. The connection-check endpoint calls the connection string `str`. Please tidy these up so the code reads clearly. The names should describe their contents, and one-use temporaries can go. Behaviour, responses and the error message text must stay exactly as they are.

Two methods in this controller pick a price group in the same way. The default is `priceGroupId = 2`. When `objectid` is not zero, they query `db.Objects` for that id with `ToListAsync`, store the result in `obj`, and take `FirstOrDefault().PriceGroupID`. The name `obj` hides the fact that it is a list, so the `FirstOrDefault()` call looks odd when you read it. I'll rename it to `objects` in both places. The null check stays the same. `ToListAsync` never returns null, so an empty result would still throw on `.PriceGroupID`. I'm not changing that here, because this work is only about naming.

In the table-status code, the order-list handler and the single-order path both compute `flag = listDetatils.Any(x => x.OrderID == ...)` and then branch on it right away. Inlining the `Any` call into the `if` removes a name that says nothing and doesn't change evaluation, because the `Any` call runs exactly once either way. One block compares against `ord.ID` and the other against `order.ID`, and I'll keep each one as it is. The misspelled `listDetatils` is used in more places than these, so I'll leave it alone to keep this change small.

In `GetCheckConnection`, `str` becomes `connectionString`. It is used in the `BadRequest` message and in the `OkObjectResult`. The Russian message text and the returned value stay the same. Only the interpolated identifier changes.

Every rename is local to its method, so no callers or other files need to change, and the compiler will flag any use I miss. A test should confirm that behaviour is the same. The menu endpoints should still use group 2 when `objectid` is 0 and the object's `PriceGroupID` otherwise. Table status should be `OrderNoEmpty` only when details exist for the order. The connection check should return the same string on success and the same message on failure.